The test host's click and drag commands reach objects that a real player could not touch. When a dialog is open or the shutter is showing, it is drawn on top, covers the screen and catches every pointer event, yet the host still clicks and drags whatever the path names behind it. Scripted tests therefore pass where real play would fail. Those commands should refuse such targets and print a line that says what covers them.

Right now, Click and the drag command resolve each path with ScenePath.TryFind and then call EngineHost.Click or EngineHost.Drag directly. Nothing models Unity's raycast, so a control under an open dialog or under the shutter still responds. I want one shared rule that both the scene printer and these commands use. It picks the current blocker: the shutter if one exists, otherwise probably the last active child of the MenuManager that has no Menu component, since that is the shown dialog. A target is blocked unless the blocker is the target itself or one of its ancestors. This keeps dialog buttons reachable while everything behind them is refused.

For drag, I check both the item and the drop target. Dragging out of a dialog onto the world behind it has to fail just as a plain click would. A refused action prints "blocked: <path> is under <blocker name>" and does not settle. When no blocker exists, nothing changes. Tests should cover three cases: a click behind an open dialog prints that line and has no effect, a click on the dialog's own accept button still works, and a drag with either end behind the blocker is refused. The scene listing should also mark blocked entries so scripts can tell ahead of time.